The menu and battle scene builders each carry their own nearly identical code for the main camera and its fixed camera positions. Both scenes should get their camera and positions from one shared builder alongside the other shared menu parts, so the two cannot drift apart.

Right now MenuScene and BattleScene each have a private Camera() method. Each one creates a "Main Camera" object tagged MainCamera, adds Camera, builds a "CameraPositions" parent with one CameraStaticPosition per type, and then adds GameCamera. The only differences are which types are built and where they sit. The menu uses every CameraPosType value and places each at ((int)type * 2, 2, -6). The battle uses only DefaultCenter, DefaultTeam1 and DefaultTeam2, all at (0, 20, -20). I want one builder in MenuParts that takes a starting position and a params list of types, and that places each position two units along x from the one before it, counting by index.

Counting by index rather than by the enum's integer value removes the dependence on the enum numbering. For the menu it gives the same positions only if the values run 0, 1, 2 and so on, and that still needs a look. For the battle it is a real change: the three positions no longer sit on one point but at x = 0, 2 and 4. I accept that spread here. I'll write UnityEngine.Camera in full inside a method that is itself named Camera, so it is clear the type is meant. Both callers need to be updated and their private Camera() methods dropped. A test should check each scene's position names, types and coordinates, and that GameCamera is added after the positions exist.